The prompt analysis reads the room only from the bare capture: the opened angle's original if there is one, otherwise the current one. It never sees which surface gets which material reference from the project's material map. So it can't tie references to walls, floors or fixtures. The image it reads should show the project's material assignments on top of the room.

Right now SpatialMapStore.EnsureAnalysis picks original?.Image, or the capture if there is none. It hashes capture, scene and original hash into a .bin name under a "spatial-maps" folder in the project folder, and stores the chosen bytes there once. After that, reads return that file. The cached image is just the raw photo, so the analysis has no idea of the material assignments. The cache is also a trap: the key covers only capture, scene and original. If the material map is edited, a stale file would keep being returned. I'll drop the cache and have EnsureAnalysis return MaterialMap.Apply(root, key, scene, original?.Image ?? capture). The map then gets painted onto the chosen base on every call. The signature stays the same, so callers don't change.

I still need to check how MaterialMap.Apply handles a project with no material map (it should probably return the base untouched) and a scene with no entries. Existing spatial-maps folders go orphaned, so cleanup may be worth a look. A test should check that Apply is given the original image when one exists and the capture otherwise, and that a map edit shows up in the next result.